Two behaviours that game scripts and panel transitions rely on have no regression tests. The first is event scripts. A script written with full-width brackets can call an event name either immediately or after a delay, and every handler registered under that name must receive the argument. The second is closing the other panels. The shown panel should fade out and only then run its hide callback and deactivate. The queue counter should move on once, and panels that are already hidden should be left untouched. I want tests that pin both behaviours so a later refactor cannot silently break them.

ToolFun.ExecuteEvents parses a script such as "【测试事件，1】。【测试事件-0.5，2】". The full-width comma separates the event name from its argument, and a "-0.5" suffix on the name probably means a delay in seconds. Handlers registered through EventMgr.RegisterEvent receive an object array in which the argument appears to sit at index 1. The tests need to confirm three things: an undelayed entry reaches both handlers synchronously and in registration order, a delayed entry fires nothing until FrameLoop has advanced past its delay, and then it reaches both handlers. I touch TimeManager.Instance first, because the delay probably depends on that singleton running on the frame loop. I unregister both handlers at the end so the global EventMgr state does not leak into other tests.

For the panel test I build a minimal UIMgr on an inactive GameObject, with two AwardPanel instances in Panels and a PanelFadeMask image. Show should activate the panel and set ShowDuration. After 0.5 seconds of frames the fade-in should be complete: ShowDuration back to false, the CanvasGroup alpha at 1, and the transition mask deactivated, since the panel that fades in is what clears the mask. Then CloseOther(null) should start HideDuration without firing the hide callback yet. After another 0.5 seconds the panel should be inactive and the callback should have run.

The queue edge case matters. Both panels are marked Queue, but only the shown one is actually closed, so ToolFun.QueueIndex should advance by exactly one. The hidden panel should keep Queue set to true. That guards against CloseOther touching or dequeuing panels that were never visible. I use 0.5 seconds on the assumption that it exceeds both fade durations, and I should confirm that against the panel's fade time. If the assumption is wrong, I should extend the frame time rather than weaken the assertions. No production code needs to change for these tests.